The test suite builds a fresh project from the shipped resource definition in several different ways. SelectionTests and TablesTests each keep a private copy of the same helper. Other tests call CreateNewFileLocal directly and never check its result, so a failed creation surfaces later as a confusing null or assertion error. Every test should create projects, and save and reopen them, the same checked way.

Right now SelectionTests and TablesTests each define a private NewProject that asserts CreateNewFileLocal returns FileManagementErrors.Ok. TablesTests also has its own SaveAndOpen that writes project.Name + ".fcz" into Start.TempFolder() and reopens it. Elsewhere the same work is repeated inline. The resource list fixture, SavedProject, the container test and the sequence-line test all call CreateNewFileLocal and discard the error code. The editor test spells out the save-then-open sequence by hand. I'll move both helpers onto the static Start class next to ResourceDefinitionFile and TempFolder. That means Start needs using directives for Xunit, the Errors namespace, ProgramElements and the filemanagement interface.

I prefer this to a shared base class. Start is already the static entry every test goes through, and some callers are static helpers like ListOfNewProject, which a base class could not serve. One edge case matters for SaveAndOpen: it names the file after the project. The editor test used "Edit.fcz" before and will now get its project's name. That is fine as long as TempFolder hands out a fresh folder on each call, which is probably true but worth a look. No new test is needed. The existing tests, now with checked creation, are the coverage.